The tutorial helper needs to list the sort rows that sit under each of its groups. Those rows live in the "assistant_sort" config table, but the config manager has no way to load that table, so game code cannot read it. Please make the table reachable like the other config tables.

ConfigManager exposes each table as a lazily loaded property. Each one pairs a private backing field with a getter that calls Load(ref field, "table_name"). Examples are DB_DailyDeedPriority and DB_EquipmentBaptize. The new ConfigAssistantSort class already has BuildDB and lookup by internal id, and its rows are keyed on "id" with a loc_key. Nothing in the manager points at it yet, so callers have no entry point.

I'm following the existing pattern instead of loading the table eagerly or building a separate accessor. I add a backing field and a DB_AssistantSort property that calls Load with "assistant_sort". The name string has to match the exported table name exactly. I still need to check that Load finds an "assistant_sort" resource and calls BuildDB on it. A test should fetch DB_AssistantSort and confirm it is non-null. It should also confirm that a second access returns the same cached instance, and that Get on a known internal id returns the row with the expected locKey.